The Rigidbody2D field in the player movement script is named TempRB, and the player script uses the same name for its own cached body. The name suggests a throwaway temporary, but the field actually holds the player's permanent physics body for its whole lifetime. That misleads anyone reading the code. The field should get a plain name that says what it is, and gameplay must not change.

In playerMovement, Start caches the attached Rigidbody2D into TempRB. FixedUpdate pushes force through it along transform.up, scaled by player.totalSpeed, the vertical axis and Time.deltaTime. Update sets its drag to 1, 2 or 0.2 depending on linearDrag and copies its velocity into player.speedVector. The field is private to each script, so the "Temp" prefix is just a misleading label for something that lives as long as the component. The player class declares its own private TempRB and fills it the same way in Start, so I rename both to RB to keep the two scripts consistent.

This is a pure rename. Both fields are private and not serialized, so no scene or prefab data refers to them. Other scripts also can't touch them, so the change shouldn't spread beyond these files, though I'll still search the project for any remaining TempRB. I keep the GetComponent cast style as it is instead of moving to the generic form, so the change stays limited to the name. There is nothing new to test. A quick play check should show that thrust, drag switching and speedVector updates behave exactly as before.